Now that the menu screens live in the app flow, the level flows in the test setup still point at the app flow's graph. That means their menus spawn a second set of views. The level flows should run only the menu states, ChapterSelect and then MissionSelect, without the views, so that the test reflects how the game actually runs.

Right now the test fixture loads the AppFlow graph into every flow through JsonUtility.FromJsonOverwrite. The game flow and the tutorial flow then run with the menu states' View prefabs attached. The state runtime instantiates those views, and they now survive scene loads, so the level flows would add duplicate menu screens next to the app flow's own. The level flows only need the state sequence. I want to give them a separate "Menus" graph built with the existing Graph and Link helpers: ChapterSelect moving to MissionSelect on NextEvent, with no View set. Then the later Channel(...).Invoke(new NextEvent()) still has a link to follow.

StateMachine keeps stateMachineData private, and overwriting from JSON would leave that reference pointing at the AppFlow asset. So I set the field by reflection on each level flow's StateMachine before EngineLoop.Step(). The test should confirm that only the app flow's menu texts appear on screen, and that the tutorial flow still reaches MissionSelect.